Clearing the chat removes messages from the list, but their animated emotes and badge slideshows keep running. Their timers keep ticking and keep the cleared messages and their decoded frames in memory. Once a message is cleared, its animations should stop for good.

Today ChatMedia decodes the frames of an animated image and starts a DispatcherTimer. On each tick the timer swaps Image and resets its own Interval. Nothing ever stops that timer. Clear chat just calls Messages.Clear(), and ClearOverlay calls it along with _overlayServer.Clear(), so the running timer keeps the ChatMedia and all its frames alive and keeps raising PropertyChanged. Badge slideshows have the same problem with their own timer.

I'll give ChatMedia a StopAnimation method that stops the timer. It also sets a _stopped flag, because loading is async: a clear can arrive before the frames finish decoding. Without the flag, the timer would start afterwards anyway, so the posted start has to check the flag. ChatBadge gets a similar StopSlideshow. The view model needs one ClearMessages helper that stops every message's media and badges before clearing, and both clear paths use it. The tests should show that Image changes stop after a clear, and that a slideshow's Tooltip stops advancing.